The EEditFlag and SendModeType enumerations in the V345 and V719 device data object libraries now use a new, consolidated set of member names. The V345→V719 address converter still refers to the old members, so it no longer builds. The sibling converters (V32, V422, V61, V512s) have the same problem. I want this converter to compile against the current enums and keep its behaviour:

- Pick out the destination's added slots.
- Write the source entries that were added or changed.
- Skip the send modes that cannot be converted.

Otherwise the V345 address book migration cannot ship.

The converter makes two passes. The first walks destList and switches on each entry's EditFlag. Entries flagged Add or AddUpdate have their index appended to IndexAddObj, which grows by one element per match. The second pass switches on source.EditFlag. For Add, AddUpdate and Update it writes the entry, but only when IsEnableSendMode(source) allows it. IsEnableSendMode reads WhatIsMySendMode() and returns false for the Other, SecurityFunction and NonSecurityFunction modes.

The data object enums have been renamed and partly merged. On the V719 and V345 EEditFlag, Add and AddUpdate are both now Appended, and Update is now Modified. Because the old values collapse into one member, I cannot map each label one to one. Two case labels naming Appended would be a duplicate label and would not compile. So the destination switch gets a single Appended case, and the source switch gets Appended plus Modified. That keeps the same set of edit states on each side.

For the send mode check, the three old V345 values are to be written as NotRegistered. I mirror the V32toV719 converter, which makes the same change to its three-way comparison. That leaves a condition comparing the same value three times, which is redundant and could be a single comparison. The comment above it still names Other, SecurityFunction and NonSecurityFunction. I still need to confirm that NotRegistered really covers all three former modes in the V345 enum. If it does not, entries that used to be skipped would now be converted, and that needs fixing rather than accepting. The comment also needs revisiting.

The other converters move in step:
- V32toV719 stamps converted entries as Appended.
- V719toV61 collapses its Add and AddForce cases the same way.
- V422toV719 and V719toV512s switch to Registered, Modified, Appended and Deleted.

Tests for this converter should pin down the following:
- Destination entries flagged Appended are collected in ascending index order. For example, matches at 5 and 8 give [5, 8].
- Source entries flagged Appended or Modified are written into those slots.
- Source entries with any other flag are not written.
- IsEnableSendMode returns false for NotRegistered and true for any other send mode.
- An empty destination list, or one with no Appended entries, leaves IndexAddObj null and writes nothing.